In the ingredients grid of the food dialog, and likewise in the diary and menu grids, a blank row appears only when the list is empty. Once one ingredient is entered, there is no free row for the next, so users cannot keep adding entries by typing. The grid should always end in one blank line to type into, and that line should never be saved.

In ItemsEditor the grid-building code makes sure _Main has an ingredient list, then appends a blank ActivityEntry only when elements.Count() is zero. After the first ingredient is filled in, no blank row is left at the end, so there is nowhere to type the next one. The fix is to also append a blank entry whenever the last item is not empty. I only check the last element, so a blank row the user left in the middle does not keep adding more. Testing for "empty" is already needed elsewhere (BatchSink compares the day id with DiaryDocumentManager.MinimumWidth and checks for empty notes), so I move that into ActivityEntry.IsEmpty and use it in both places.

The trailing blank now lives in the model itself, so it must not reach the saved data. ElementList gets RemoveEmptyItems, and the food and menu dialogs should probably call it on save. DiaryColumnPage needs the same trailing-blank rule. A test should fill one line, check that the grid shows a further blank row, type into that row, accept, and confirm that exactly the filled entries are saved.